Zooming with the mouse wheel while dragging to pan makes the view jump. The drag then snaps back toward where the pan began instead of continuing from the zoomed view. Separately, the empty-preview hint leaks a GDI object on every repaint. Both should be fixed: panning stays smooth across zooms, and painting stops leaking.

The wheel handler keeps the image point under the cursor fixed while zooming. It computes imgX and imgY from the old _offset and _zoom, calls SetZoom, and then recomputes _offset. A pan in progress, though, works from _panStart and _offsetStart, which were captured at mouse-down. The next mouse move probably rebuilds _offset from those stale values and throws away the offset the wheel just set. My fix is that when _panning is true, the wheel handler re-anchors the pan: _panStart becomes e.Location and _offsetStart becomes the new _offset. I could instead make the pan code relative to the last move, but re-anchoring is one line and keeps the pan logic as it is.

In OnPaint, the hint path creates a StringFormat inline and never disposes it. I will hold it in a using block, as the Font and the brush already are. The sibling viewer has the same pan handling and needs the same change. A test should wheel-zoom during a drag and check that the next move pans relative to the zoomed offset.